NFC-e item records have nowhere to carry the item's number within the note or the product's maximum consumer price. Both need to travel with each item so later steps, such as writing the note, can use them without another database lookup.

The class here sits in the Notas namespace and already has a helper that reads NFCeFormaPagto rows, filtered by CodEmpresa, NumLanc and NumNF and ordered by SeqItem. Its persisted columns are mapped through the Coluna attribute. What is missing is a place on each item to hold its position in the note and the product's maximum consumer price. Neither value is stored in the item's own table, because one comes from the sequence and the other from the product. So I plan to add IdItem as an int and PrecoMaximo as a float, both marked Coluna(NAO_MAPEADA = true). That lets the DAL's automatic mapping skip them on inserts and selects.

Storing them as real columns would mean a schema change for data that is derived. IdItem has to match the sequence value, and whoever fills the items must set it. That code, and the output that reads PrecoMaximo, are probably in other files I still need to check.

A test should confirm that saving an item does not try to write either property. It should also confirm that IdItem equals the item's sequence once the items are loaded.